The Browse helper in the MMCLibDotNET_Test_2010 test form creates an OpenFileDialog and never disposes it, so each browse click leaves a native dialog resource behind until the finalizer runs. The dialog should be released deterministically, including when the user cancels.

Right now Browse builds a new OpenFileDialog, sets an "All Files (*.*)|*.*" filter, returns early if ShowDialog is not OK, and otherwise copies FileName into the passed TextBox. OpenFileDialog is a Component that holds unmanaged resources, and nothing here calls Dispose, so every click probably leaks a handle until garbage collection. I'll wrap the dialog in a using block rather than call Dispose by hand. With the early return on cancel, a manual Dispose would need a try/finally or a second call on that path. The using block covers the cancel path, the success path and any exception the same way, and the behavior visible to the user stays the same.

The same pattern shows up in the firmware browse and the resource and config browse handlers on other forms, so I'll wrap those the same way for consistency. A test should confirm that cancelling leaves the TextBox unchanged and that OK sets it to the chosen path.